The restaurant POS form misbehaves in three places. Choosing an item group shows no item buttons, because the query that loads the group's items is malformed and cannot run as intended. Selecting a guide button fails to check correctly whether the item at that location needs a specified price. When a bill is saved, the rows written to the Cost table hold translated label text instead of each bill line's quantity and sale price. The item buttons should load for the chosen group, the price check should work, and Cost should record the real figures from the bill.

In LoadButtons the string `f` is built from a fragment that has no leading `Select`. Its WHERE clause starts with `m.ToString("0,e")`, where `m` is a count of POS-visible items. That count is formatted as text and glued straight onto `ItemGroup='...'`. So the statement passed to GetTBReader is not valid SQL. Even if it parsed, it would not filter by the same condition the count and the `_Group` lookup use, which is `this.Name`. The other queries in the method put `"Select ... From ... Where " + this.Name + " And ..."` first, so I am making the item query follow that pattern: add `Select`, use `this.Name` as the leading condition, and join it to the group filter with `" And "`.

The count `m` was only ever misused as a filter, so once it is out of the query it no longer affects the SQL. I am leaving its computation alone for now rather than widen the change. It may be worth checking later whether anything else needs it. The column list, the `SqlText(c)` quoting and the `Order By "Loc"` stay as they are.

OnGuideSelected has a smaller version of the same problem. It concatenates `this.Name` directly with `Loc='...'` and leaves out the conjunction, so the two conditions run together into one broken expression. Adding `" And "` between them fixes it. The `> 0d` test on SpecifyPrice and the call to LoadPosButtons when it passes are unchanged, as is the later LoadButtons call that uses the control's BackColor.

The save routine reads `ItemIKy, ItemQty, ItemSalePrice, 419Pay` from POS for the current bill. For each row it inserts into Cost the item key plus `Translator.Term("ItemQty")` and `Translator.Term("ItemSalePrice")`. Those two calls return localized label strings, not data, so every Cost row gets the same two words whatever was sold. The fix is to read the values from the current row of `cjno` by column name and turn them into strings with `Functions.CString`, still wrapped in `SqlText` as the item key is. I am using the column-name indexer rather than ordinals 1 and 2 so the intent matches the selected names, but I still need to confirm that TBReader supports that indexer and returns raw values that CString can handle, including nulls. The item key stays as `GetString(0)`. The odd `419Pay` column is selected but not used, and I am not touching it. The IsSplitMode reset, the insert-or-update choice, SaveSplitTables, the SaveBillRows guard and the close-on-split behaviour all keep their current order.

A few edge cases need care. If `this.Name` is ever empty, the WHERE clauses in both LoadButtons and OnGuideSelected would begin with `And`. That risk already exists in the neighbouring count and `_Group` queries, so it is not new, but it is worth noting. In Cost, numbers are now stored as text produced by CString. Their formatting, such as the decimal separator, should be checked against how Cost is read elsewhere.

Tests should pin down three things. Selecting a group with POS-visible items should produce one button per item, in `Loc` order. Selecting a guide whose item has SpecifyPrice above zero should trigger LoadPosButtons. Saving a bill with several lines should write Cost rows whose quantity and price match each POS line rather than any translated text.